Importing a gzip-compressed stream that has no file name often fails. The importer cannot tell what format is inside, so valid compressed data such as GeoJSON is not recognised. Unnamed gzip data should import like any other stream, and junk input should still be rejected.

Today the stream Import in GzipDataProvider wraps the source in a GZipStream and hands that wrapper straight to DomainDataImporter.ImportStream with no file name. With no extension, the importer has to sniff the content, probably by trying several providers in turn. A GZipStream is forward-only and cannot be rewound. So the first provider that reads and gives up leaves the next one starting mid-stream, and the real format is missed. I will decompress fully into a MemoryStream, reset its Position to 0, and pass that instead. Each provider then sees the data from the start. The cost is holding the whole decompressed payload in memory, which I accept for import sizes.

Alongside this, the ".gz" extension needs routing to GzipDataProvider for path imports. A test should gzip a GeoJSON file into an unnamed stream and check that the points come back. Random bytes should still throw the "valid file extension" ArgumentException.